The whole-array properties `Accelerations` (on `ResponseRecord` and `ResponseSpectrum`) and `Forces` (on `SDOFResponseRecord`) return a fresh copy on every call. Their names make them look like plain field reads. Callers such as the SRSS helpers use them only to get a length, and may expect edits to stick. The names should make the copy semantics obvious at every call site.

Today `ResponseRecord.Accelerations`, `ResponseSpectrum.Accelerations` and `SDOFResponseRecord.Forces` clone the backing arrays (`lAccelerations`, `lForces`). The doc comments already say that whole-array properties return copies and that the indexed properties read the stored arrays directly. Nothing in the property name reflects this. So `SRSS` clones two full arrays just to compare `.Length`, the `ResponseRecord` combiner does the same to compute `iMin`, and the `ResponseSpectrum` scaling code reads `res.Accelerations.Length` after a Clone. I'm renaming them with an `Array` suffix: `AccelerationsArray` and `ForcesArray`. Each call site then reads as "give me an array copy", and the distinction from the indexed accessors is explicit. The alternative is to switch these to returning the stored array, but that would break the documented guarantee that editing the result leaves the record unchanged.

In `Forces` the getter returns by assigning to the property name, so that assignment has to become `ForcesArray` too, or it won't compile. Every caller must be updated, including the constructor that copies `inputRecord.Accelerations`. `Velocities`, `Displacements` and the relative arrays stay as they are for now, and probably deserve the same look later. A test should pin down two things. Mutating the returned array leaves the record intact, and the SRSS and combine results keep the same length as the shorter input.